UI wrapper calls that bind one control's transform to another, or that walk a control's children, throw null reference exceptions when a window or control handle doesn't resolve. This happens, for example, after the window has closed. These calls should fail quietly instead of crashing script callers.

In the binding method I look up srcGo and targetGo through GameWindow.GetWindowControl and immediately call srcGo.GetComponent<TransformBinder>().Bind(targetGo). If either handle is stale, or the source has no TransformBinder, that line dereferences null. The children-walking method has the same problem. It fetches window via GetGameWindow and obj via GetWindowControl, then calls obj.GetComponentsInChildren right away. I'd rather guard at the top of each wrapper than make the lookup helpers throw. Callers across the scripting layer probably rely on those helpers returning null.

The binder method returns void, so it just returns early. The second method returns a number, so I return -1 as a not-found value. I still need to check that callers on the script side treat -1 that way and that it can't clash with a valid result. A test should pass a closed window handle, a bogus control handle, and a source with no TransformBinder. It should assert no exception and the -1 return.